Several names in the SUNAT submission class say something the values aren't. The variable that holds the ticket status code returned by the service is called `cIssueTime`, so a comment is needed to explain that it isn't a time. The zip helper's byte-array input is called `PathFile2Compress` even though it holds the signed XML content and not a path. In the binding factory, a variable holding binding elements is named `binding`. These names should describe what they hold, so the code reads correctly without explanatory comments. Behaviour must not change.

The submission method declares `cIssueTime` as an empty string. It then sets it from `result.statusCode` when the ticket status query succeeds. Later it is compared against "098" and "98", written into the `<Status>` element of the response XML, and passed to `DesZip` as the status argument. Nothing about it is a time. The only thing keeping a reader from misreading it is a comment that says exactly that. The name probably survived from an earlier use of the variable, but it is unclear. Either way it is misleading, and every use reads like a bug at first glance.

I'll rename it `cTicketStatus`. That matches where the value comes from (the ticket query) and what it means (a status code). Once the name says this, the comment at the assignment no longer needs to warn that it isn't a time. It only needs to note that the status is compared with "98"/"098" and handed to `DesZip`. I'll update all uses together: the declaration, the assignment, the 98 check, the `<Status>` line, and the `DesZip` call. The literal values and the comparisons stay exactly as they are. I'm not touching the odd spacing inside the `<Status>` element or the date format either, because this is a naming-only change.

`clsZipFiles.PathFile2Compress` is a `byte[]` that the caller fills from `sig.XMLFirma`, the signed document bytes. `GenZip` wraps it in a `MemoryStream` and adds it as the entry named `NamedFile`. Calling it a path invites someone to pass a file path string. `File2Compress` is closer to the truth. The local `ms1` becomes `msEntry` so it is clearly the entry stream and not the output stream `ms`. `GenZip` still deletes `NameFileZip` first, adds the entry, and writes a disk copy when `isDevelop` is set. It also still saves to `ms` and exposes `ZipFileGen`.

Because `PathFile2Compress` is a public field, renaming it breaks any other code that assigns it. The class is `internal`, so only this assembly can reach it. The one assignment I know of is `f.PathFile2Compress = sig.XMLFirma` in this same method, and I'll change it in step. I should still search the project for other references before calling this done, in case another caller builds a `clsZipFiles` too. A public rename would be the riskier alternative, which is why I'm relying on the class being internal. I'm not adding a compatibility alias, since the field has no outside consumers.

In the binding factory, `CreateBindingElements()` returns a collection, not a binding. The variable named `binding` is then searched with `Find<SecurityBindingElement>()` and passed into `new CustomBinding(...)`, which makes it look as if a binding is being wrapped in a binding. Calling it `bindingElements` fixes that. `IncludeTimestamp` is still set to false, and the security mode stays `TransportWithMessageCredential`.

There is no new behaviour to test. The value of a test here is to confirm that nothing moved. The build must succeed, which catches any missed reference to the old field name. A ticket-status run that returns "98" should still produce a response file whose `<Status>` carries that code and whose `<IDCBaja>` holds the ticket. `GenZip` should still produce an archive with one entry named after the original XML file, containing the signed bytes. The custom binding should still be built with no timestamp in the security header.